The "Otras configuraciones" screen does not work for the company's fiscal address. When it opens, its lookups of warehouses, families, descriptions and the saved company data come back wrong or empty. As a result, choosing one of the company's registered domiciles as the fiscal address and saving it cannot be relied on. The screen should load cleanly. The chosen domicile should fill in the street line and postal code. Saving should record exactly one issuer address with street, postal code, city, state, country and RFC. A regression test should protect this.

When frmOtrasConfiguraciones loads, it fills cbAlmacen, cbFamilia and the rbClas texts, and it reads the saved Datos_Varios.Datos_Empresa row and its RFC. All of these go through objFunciones.getSelectQueryBusquedaGrid and getSelectQueryString. In each call the column list comes first and the table name second. The way the helpers are used elsewhere suggests they take the table first, so these calls probably build queries like "SELECT RecursosMateriales.Almacen FROM idAlmacen,…", which fail or return nothing. The same swapped order appears in the configuration screen's reads of TBL_TESORERIA, TBL_CONFIG_VENTANAS and TBL_CAMPOS_EXTRAS. I'll put the table first at every one of those call sites rather than change the helper's parameter order. Changing the helper would silently break every caller that already passes arguments correctly. I'll also build the Presupuestos.ini path in activarRefresh and activarAviso with "/" instead of "\\", which probably lets those checks find the file on the test host.

The test should create the form the way the menu does, so the whole load runs, including the reads in the RecursosMateriales, Administracion and Datos_Varios schemas. It seeds one admDomicilios row with CTIPOCATALOGO 4 and CTIPODIRECCION 0, which is probably the company's catalogue. It then opens frmDireccionFiscal through btnBuscarD_Click and accepts it with tsbAceptar_Click.

The test pins several things. txtDireccionA must read "Av. Juárez 100, COL. Centro", with street, exterior number and colony joined. The empty interior number must leave no stray text. txtCPA must read "06000". After setting txtRFCA, the test calls GuardarDireccionEmpresa directly. DIRECCION_EMISOR must then hold a single row whose CALLE, CODIGO_POSTAL, MUNICIPIO, ESTADO, PAIS and RFC match. The city maps to MUNICIPIO, and accented text must survive unchanged.